The report after converting UTM to geographic coordinates (RTCONV) should give the meridian convergence and scale factor K for the zone's own central meridian. For longitudes west of Greenwich the central meridian comes out wrong, so these values are wrong.

Once LONDEC is known, the code finds the central meridian with KP = Fix(LONDEC / 6) * 6 + 3, and the convergence and scale factor are probably worked out from KP. Fix truncates toward zero. For a positive longitude that acts as a floor. For a negative one it rounds up. At LONDEC = -40.5, Fix(-6.75) is -6, which gives KP = -33 when the central meridian should be -39. Int floors in both directions, so changing that one call fixes KP without touching the positive case.

The lines just below, KS = Fix(KP / 6) + 31 and NMC37 = Fix(NH37 / 6) + 31, also use Fix on values that can be negative. At KP = -39 they look like they give 25 rather than zone 24, so they still need a look. The test should pin the exact "Convergência Meridiana" and "Fator de Escala K" lines in RTCONV for known points, here zones 39 S and 45 N, including the degree–minute–second formatting and the trailing vbCrLf.